Several test classes each write their own helper for "a new logged-in user plus that user's id". In this one, the helper inserts a row straight into [User] and rebuilds the site's password hashing itself, which pulls in System.Web.Security. Elsewhere, helpers take an out parameter and then look the id up by name. The copies drift apart and make every caller juggle an extra variable. Tests should get a logged-in user from the shared site helpers, read that user's id and name directly from it, and no longer copy the site's password scheme.

Today this file has a private User(out int id). It inserts a [User] row by hand with Email and Username both set to tag and a password hashed through FormsAuthentication. It then logs in with site.LogIn. Three tests use it. AskPageShowsAnswersAndTakesQuestionsFromUsers and FeedbackFormsStoreSellerAndSuggestion use both the browser and the id. ReviewWallShowsApprovedReviews throws the browser away and keeps only the id. The other test classes have their own User helpers with out parameters, and those call site.UserId(b.Name) after signing up. Every variant answers the same question, "who is this browser logged in as", in its own way.

The root need is a browser that knows its own user id. With that in place, site.User() is enough here. I am relying on a Browser.Id that the shared fixture has to provide. It probably gets set when the browser signs up, and SignUp returns that browser. That lets me drop the hand-rolled insert, the password hashing and the System.Web.Security using in this file. Keeping the local helper and only swapping its body would leave an out-parameter API that nobody else wants. Calling site.UserId after site.User() would still cost a lookup by name in every test. Reading b.Id is simpler, and callers just write int user = b.Id where they still need the number for SQL.

There is one real behavioural edge. The old helper made the username equal to tag, so the review wall test asserted on tag + " 评论了TA". A user from site.User() gets a generated name, so that assertion has to use u.Name instead. The test also has to keep the browser in a variable u rather than discard it. The other tag-based checks in that test, such as tag + "fine", tag + "good" and tag + "removed", come from review comments I insert myself, so they are unaffected. The Ask and Feedback tests only use the id for inserts and the browser for requests, so they carry over directly. I still need to check whether anything in the feedback test relied on the user's name being tag. It posts tag as the feedback full name, which is independent of the username.

The same cleanup has to happen across the other test classes. The admin tests' User(from) can return site.SignUp(...) directly, and BuyFromBalance can take the id from the browser rather than a separate parameter. The payment tests' User(money) can update Money by Id instead of Username. Places that declared a throwaway uid for a second user can lose it. The account test can compare the invite link against b.Id. These are outside this file but need to land together so Browser.Id is the only route.

Coverage stays as it was. The existing assertions already pin the behaviour: the ask page shows the inserted question, feedback is stored for the right user id, and the review wall lists approved reviews newest first under the reviewer's actual name while hiding the one with state 2. Passing these with generated users confirms that b.Id matches the database row the site uses for that login.